Callers that build a parameter control for a feature track block must add the result to its option container themselves. That repeats the same add-if-not-null step at every call site. Building a block parameter should be able to place the control into a given container directly, while still returning it for callers that need it.

Today the factory has an overload of CreateParameterViewModel that takes an IFeatureTrackUpdateable, the parent dropdown and an addCustom flag. It can return null when nothing should be shown, for example a null value, an IgnoreValidationAttribute, a start-block document path or an optimisation control. So every caller building controls for a block has to check for null and then add to its OptionContainerViewModel's Options. I want a block-typed overload that takes the IOblaLioFeatureTrackBlockViewModel plus an optional container. It casts the block to IFeatureTrackUpdateable and delegates to the existing overload, so the type-based control selection stays in one place. That cast probably assumes every block view model is updateable, which I still need to confirm.

The edge cases are a null view model, which must never be added, and a null container, where the caller places the result itself. The view model is returned in both cases. Tests should check three things. A shown parameter lands in the container exactly once and is returned. A null result leaves the container unchanged. With no container, the call still returns the view model.